In the model module, the matched-delay sections of the displaced-short and pin-depth-gap models compute S21 with a bare `Exp(...)` call on a complex argument. That name is probably no longer resolving cleanly to the project's complex exponential. It may be ambiguous with another `Exp` in scope, or bound to the wrong function, which breaks the build or risks wrong values. Every complex exponential in these models should use the project's complex math routine unambiguously. The computed S-parameters must stay exactly as they are today.

In each model, a 2×2 `Sej` matrix represents a matched line section. Its reflections are zero and its S21 and S12 both equal the complex exponential of minus the propagation term times a length: `Z0 * Mu_r`, `Z01 * Mu_r`, `Z0 * L_g`, or `Z0 * (W_g - L_g)`. That matrix is then cascaded with `Scen` and the mid or para step matrices through `CascadeSParams`. The bare `Exp` is meant to be the complex version in `modComplexFunctions`. Once another `Exp` becomes visible in the module's scope, the unqualified name probably becomes ambiguous, or it may pick up a real-valued overload. Either outcome is unacceptable for an S-parameter.

I could remove or alias the conflicting import, or rename the complex function. However, the same module is spread across several files. The line and CPW models need the same fix for `Exp` and also for `Sqrt` when computing gamma and Zref. Qualifying each call as `modComplexFunctions.Exp` is local and explicit, and it does not depend on import order. It also leaves anything that legitimately uses a real `Exp` alone. In a related spot, the real-valued `toComplex(CDbl(2))` call moves to `toComplexReal` so that overload choice is not in doubt either. The remaining unqualified `Exp`, `Sqrt` and `Log` calls in the rest of the module still need a look. Some of them, such as the `Log(2 / Abs(Temp))` term, are genuinely real and should stay that way.

Behaviour must not change. The negative length from `W_g - L_g` when `W_g` is below `L_g` is already accepted and noted in the comments, and I leave it as it is. A test should fix S21 for each model at a few frequencies and compare it with previously computed values. It should also check the trivial case: zero length gives S21 = 1. A lossless argument should give |S21| = 1 with phase equal to minus the length times the imaginary part.